When the cutting line passes the section without crossing it, calling RcSection.Split with the cut-point outputs throws instead of returning false, because it reads the neutral-axis points that were never filled. Callers should get false on a miss, and a correct pair of cut points on a hit.

The overload of Split that also hands back ipt1 and ipt2 calls the inner Split and then always copies m_NeutralAxis[0] and m_NeutralAxis[1] into the outputs. Its own comment says the inner Split fills that list, and that if it fails before doing so, these reads throw. So a line that misses the section gives an exception rather than the false the inner call returned. The fix I prefer is to return false right after the inner call whenever bRc is false, before any index is touched. Checking the list's count would also work, but the inner result already says whether the cut happened, so the outputs are left alone on failure.

The comment needs to say the list may hold fewer than two points and that false is returned first. A test should take the square used in the other geometry tests. Cutting along y = 2 must return true, give both points at y = 2 and put them 4 apart in x. A line at y = 5 must return false, not throw.